The completion callback for a played clip sometimes never fires even though the clip played to the end, so follow-up logic stalls. It should fire whenever a clip finishes or is replaced, and stay silent only when playback was deliberately paused or stopped. Separately, setting up the voice volume subscription can throw when the player settings view model is missing.

Right now `WaitForAudioFinish` waits until playback stops or the source's clip changes name, then runs the callback only if `IsPause` is false. `IsPause` is a state check whose definition I still need to confirm. Probably it is also true when a clip simply runs out and the source is no longer playing. If so, a natural finish looks the same as a pause, and the callback is dropped. The check can't tell "the player was told to halt" from "the source happens to look paused". So I'll track intent. A private `mHalted` flag gets cleared when a wait begins and set in `Pause()` and `Stop()`. The callback is then suppressed only when `IsPause` and `mHalted` are both true. I'm not redefining `IsPause` itself, because other callers may rely on it.

The flag is a single field, so starting a new wait clears it. I need to check that no caller starts overlapping waits and expects a pause to stay recorded across them. The voice branch of the volume subscription dereferences `PlayerSettingVM` without a null check. I'll return early when it is null.

Tests should cover three cases. A clip that plays to completion invokes its callback. A clip paused mid-play does not. Subscribing with a null view model does not throw.